The purchase-error popups in UnityIAP name PopupUtil.Show's "force" argument. That form no longer fits the popup helper as it is being reworked across the project. These popups must still show forced, so a failed or unavailable purchase is always reported. Callers should also get the store products without having to decide about fake entries.

Right now the message switch in UnityIAP handles save_failed, PurchasingUnavailable, ExistingPurchasePending, ProductUnavailable and the default case. Each branch calls PopupUtil.Show with the key and a named force: true. UserCancelled and already_purchasing show nothing. Other call sites are moving the same way: TryOutRecommandedRideOrCharacterPopup, MultiplayerViewController and DailyChallengeViewController now pass the bool positionally. So I will pass true as the second positional argument here too, rather than guess at a renamed parameter. Behaviour should stay the same, but I still need to check which overload PopupUtil.Show resolves to with just (string, bool). The DailyChallenge call passes true where it used to name useLoadingIndicator, so the meaning of that slot is worth a second look.

GetStoreProducts(bool includeFake) gets a default of false, so new callers can just ask for the real products and existing explicit callers are unaffected. A test should confirm that each error message still opens a forced popup and that the two cancel cases stay silent.